The shared helper classes behind this comparative-import form (period lookup, Escape-to-close handling and customer-facing failure messages) are moving from the old Sila prefix to the product's new naming. Until this form uses the new names, it no longer builds against the renamed helpers. The form should work exactly as it does today: the default source period, the plain-Escape close, and the Arabic status and error messages should not change. The form just needs to reference the helpers by their current names.

This form calls three shared helpers. On load it calls SilaFinancialStatementsSchemaService.GetPeriod(TargetPeriodID, Nothing) and defaults the source range to one year before the target period. In its KeyDown handler it closes with DialogResult.Cancel on a plain Escape, but only when SilaEscClose.ShouldClose(Me) agrees. In the import click's Catch it sets ImportStatus.Text from SilaFailureDiagnostics.CustomerMessage(...). These classes are being renamed with the Velrato prefix, so each reference needs to point at VelratoFinancialStatementsSchemaService, VelratoEscClose and VelratoFailureDiagnostics. The arguments and surrounding logic stay identical.

I'm keeping this a pure rename at the call sites and not wrapping or aliasing the old names. The other forms touched alongside this one (the sync request editor, backup, store guide and sync center) switch directly to the Velrato names too, so matching them keeps things consistent. FrmSilaErrorDetails.ShowFailureWithSeverity keeps its name. The related forms still use FrmSila* form names and SilaWebSyncCenterService as well, so I'm leaving those alone. The comment above the Escape check still mentions SilaEscClose; it's harmless, though a later pass could update it. I should search the project for any remaining references to the three old class names. A reference I miss, here or elsewhere, probably won't compile.

There's no intended behaviour change, so testing means confirming equivalence. The form should build and load. A target period of 2024-01-01..2024-12-31 should still default the source to 2023-01-01..2023-12-31. If the period isn't found, the form should still handle the Nothing result as before. A plain Escape should cancel and close, while Escape with a modifier should not. A failed import should still show the same Arabic customer message in ImportStatus and open the error details window.